The local variable that holds SystemParameters.MenuDropAlignment in the context-menu positioning helper is misspelled as "windowDropAlignement", and one comment repeats the misspelling. This makes the code harder to read and search. The spelling should be corrected to "windowDropAlignment" everywhere it appears, with no change at all to how the context menu is positioned.

The helper reads SystemParameters.MenuDropAlignment into a local named windowDropAlignement. It then uses that local in three places: the zero-width fallback check, the breach branch (contextMenuActualWidth - breach or -breach), and the non-breach branch (contextMenuActualWidth or 0). A comment above the fallback also spells it windowDropAlignement. Since it is a method-local variable, renaming it cannot affect callers. The fix is a plain rename of the declaration, its three uses and that one comment. I'll leave the other misspelled comment text, "dropalignement" and "windowDropingAlignement", alone for now to keep the edit focused, though it could be tidied up later. The comment noting that the fallback runs after isBreachingRight is computed stays accurate, because no order changes.

Behavior has to stay identical. Every comparison and offset expression stays exactly as it is, including the condition contextMenuActualWidth == 0 && windowDropAlignment. No new test is strictly needed. If one is added, it should pin down the offset for both alignment values, with and without a right-edge breach. Other files in the project probably get similar spelling cleanups and are worth a quick check.